The timer class uses private field names that say nothing about their purpose, which makes the timing logic hard to follow and easy to break. Ss holds the real-time delta, T holds the last real timestamp, mainCamCon is the generic callback target, not necessarily a main camera controller, and hrs is scratch storage for minutes and seconds too, not only hours. I want these fields to have descriptive names. Behaviour must stay exactly the same: timing, countdown expiry, the alarmDone callback and the clock getters must all work as they do now. Nothing public should change.

In Update, the timer computes the absolute difference between Time.realtimeSinceStartup and T and stores it in Ss. If isRunning is set, it adds Ss times accFaktor to acc. Then, on every frame, it sets T to the current real time. StartTimer and ResetTimer also set T, so the first running frame does not count time from before the start. So T is really the last sampled real time and Ss is the real delta for the frame, but the short names hide that. The comments have to explain them.

The other two names mislead in a different way. mainCamCon is only ever assigned in SetCallback and used to SendMessage("alarmDone") when a countdown expires. Any MonoBehaviour can be passed in, so naming it after a camera controller suggests a coupling that the class does not have. hrs is written by getClockTimeHour, getClockTimeMinute and getClockTimeSeconds alike, so most of the time it holds something other than hours. A comment already has to say it is shared scratch for all three getters.

I plan a pure rename of private fields: Ss becomes realDelta, T becomes lastRealTime, mainCamCon becomes callbackTarget, and hrs becomes clockValue. I also want the comments that mention T and hrs to use the new names, so they stay accurate. I am keeping clockValue as a field rather than turning it into locals in the getters. That would be tidier, but it goes beyond a rename, and I want this change to carry no behavioural risk at all. For the same reason, ResetTimer keeps its redundant sequence of zeroing lastRealTime and then setting it to the current time.

Because every renamed field is private, nothing outside the class can depend on these names, so no other code needs to change. One thing to check is serialized data. Private fields are not serialized by Unity unless marked with SerializeField, and these are plain private fields, so scenes and prefabs probably carry nothing keyed to the old names. The public methods keep their names and signatures: StartTimer, StopTimer, ResetTimer, SetCountdownTime, SetCallback, GetTime and the clock getters. So does the "alarmDone" message string that receivers rely on. I also have to catch every use of the old names in the parts of the file I am not editing, so the build stays clean.

A test should confirm that behaviour has not changed. With the timer running, acc should grow at 1.1 times real time. Stopping and then starting again should not add the paused gap. A countdown should still send alarmDone exactly once per expiry, to the object passed to SetCallback. The three clock getters should still return the current hour, minute and second.